The add and remove accessors for the style-changed event use a temporary called `value2` for the delegate built before the compare-exchange. The name says nothing about what it holds and reads like a stray copy of `value`. The locals should say plainly what each one is, so the lock-free retry loops are easier to review and maintain.

Both accessors use the same loop. Each pass reads the current handler into `previous` and builds a new delegate from it, by combining in the add accessor and by removing in the remove accessor. It then tries to publish that delegate into `OnStyleChanged_` with Interlocked.CompareExchange, and repeats until the value it gets back is `previous`. The temporary is named `value2` in both places, which sits awkwardly next to the accessor's own `value` parameter and hides the fact that the two delegates mean different things. I'll name it `combined` in the add accessor and `remaining` in the remove accessor, which matches what Delegate.Combine and Delegate.Remove return.

This is only a rename. The loop condition, the reference comparison against `previous`, and the comment about the exchange retrying all stay as they are. There are no new edge cases, and behaviour is unchanged. Existing tests that subscribe and unsubscribe handlers, if there are any, should still pass as they are. A test that several threads can subscribe concurrently and that every handler still fires would be worth keeping, but this rename does not require one.